The fund data set and its table adapters carry more than the fund output needs. There are ID columns in CollectionEvent, CollectionSpecimen and LastIdentification, the grid coordinates in the localisation query, and Notes in the first analysis. The columns should match exactly what the fund output reads, so the schema and the queries agree. The file also has to build with the older C# language level the rest of the project targets, without auto-property initializers or lambdas, and should follow the project's usual region layout. Behaviour, including the VON/BIS date text, must stay the same.

Today DataSetFund builds its tables in the constructor through AddTable. Each column is given as a name, with a ":int" suffix when it is an integer, and each table adapter under DataSetFundTableAdapters supplies a SQL string for it. Several of these carry columns that the fund output probably never reads. CollectionEvent has CollectionEventID. CollectionSpecimen has both CollectionSpecimenID and CollectionEventID. LastIdentification repeats CollectionSpecimenID, and IdentificationUnitAnalysis1 keeps Notes. The CollectionEventLocalisation query selects Location1 and Location2, but its table only has LocationAccuracy. Location1 already comes from the toponym table.

I want each table's column list and its adapter's SELECT list to agree. So I drop the surplus columns from both places together. That gives CollectionEvent only the event number, locality, habitat, VON and BIS. CollectionSpecimen keeps ExternalDatasourceName and DataWithholdingReason. LastIdentification starts at IdentificationUnitID. IdentificationUnitAnalysis1 keeps AnalysisResult and ResponsibleName. The localisation query selects LocationAccuracy alone. The Identification table keeps its two ID columns, and IdentificationUnitAnalysis keeps Notes, because I have no reason to think those are unused. I still need to look at how the base Fill maps reader columns onto the table. If it adds missing columns on the fly, any leftover column in a SELECT would reappear silently. That is why I trim the SQL and not just the schema. The CollectionEvent query still selects the year, month and day parts for the VON/BIS computation, so that path must keep working. The LastIdentification override still has to build LinkToBIB from what remains, and it should not rely on CollectionSpecimenID in the table.

The second need is the language level. ClearBeforeFill is an auto-property with an initializer. I turn it into an explicit property over a private field that starts at true, so the default does not change. Date uses Array.ConvertAll and Array.FindAll with lambdas. I replace that with a plain loop over Parts that skips parts whose text is empty, collects the rest in a List<string>, and joins them with "." through ToArray. That needs System.Collections.Generic at the top. A loop is the smallest equivalent here. A helper predicate method would also avoid lambdas, but it adds noise for a single call.

Edge cases in Date: a DBNull part gives an empty string and is skipped, as before. A part that is null would throw in both the old and new form, because both call ToString on it. So I leave that alone and the behaviour stays identical. The result for a date with only a year is just the year, and for a full date it is day.month.year in the order the caller passes the parts.

The regions for Construction and Tables are cosmetic and match the layout used elsewhere. Other parts of the project move in the same direction: LINQ usings are dropped, and forms move to InitializeComponent. Anything that reads the dropped columns by name, such as a report definition or code that looks up CollectionSpecimenID in LastIdentification, has to be checked and adjusted. Otherwise it will fail at run time rather than at compile time.

A test should assert the exact column names and types of each DataSetFund table. It should fill each adapter against the test data and check that no extra columns appear after Fill. It should check that ClearBeforeFill defaults to true. It should also pin VON and BIS for a full date, a partial date and a missing end date.